The diverter view subscribes to ADC change notifications with an inline lambda that is never removed. After the view is torn down, later ADC changes still reach the dead instance, which keeps it alive and can invoke onto a disposed control. The subscription should end when the view cleans up, like its other handlers do.

Right now the setup method adds an anonymous lambda to Handlers.AdcChangedHandler. The lambda checks InvokeRequired and, if it is set, marshals OnAdcChanged to the UI thread with Invoke and returns; otherwise it calls OnAdcChanged directly. The cleanup method only sets the static CmdResponseHandler to null, so the ADC subscription outlives the view. That event is probably static or long-lived, so it roots the instance. A later ADC change would then call Invoke on a control whose handle is gone. A lambda can't be unsubscribed unless I keep a reference to it. The simplest fix is to move its body into a private method with the same marshalling logic and use that method for both += and -=. I won't null out the ADC event the way CmdResponseHandler is nulled, because that would also drop other subscribers, which the existing comment warns about.

The behaviour stays the same: I keep the InvokeRequired check and the Invoke to OnAdcChanged. A test should confirm that after cleanup, raising an ADC change no longer reaches the instance. It should also confirm that a second instance subscribed at the same time still receives the change.